Two problems in the hero bag UI. Re-initializing it through SelfInitialize loses the selected user hero IDs and equipment IDs, so restored state is incomplete. Sorting set-skill heroes can give erratic orders because comparing two equal entries gives different answers depending on argument order.

SelfInitialize re-runs Initialize with the stored fields: pageType, targetHero, the inherit fields, baiJiangHeroList, cur_uf, beFuLingHeroList, beIntensifyEquip and the rest. It stops after beIntensifyEquip, so arrUserHeroId and arrUserEquipmentId are never passed back in. Initialize probably accepts them as trailing parameters, maybe optional ones, which would explain why the call still compiles. I'll pass both arrays at the end of the call, and check that the parameter order in Initialize matches.

In HeroSetSkillComparer, the final else branch handles entries with equal grade and equal active state. When both are inactive it returns 1, otherwise -1. So swapping x and y gives the same sign, and Compare(x, x) is never 0. That breaks the comparer contract and can make List.Sort misorder items or throw. Returning 0 in that branch fixes both. The order among tied entries then becomes unspecified, which I accept. A test should check that Compare(a, b) equals -Compare(b, a) for tied entries, and that Compare(a, a) is 0.